The group and security label views only display their name and description; users cannot edit or save them. The engine's objects are declared to us with read-only Name and Description, so there is nothing to assign. The same is true of a user's Name and FullName and of a template's TemplateName. We want these text fields to be editable and saved back through the engine, both for existing items and for newly created ones. Without this, renaming a group or label, or fixing its description, has to happen outside our application.

In the idms20 interop declarations, Description and Name are getter-only. This is true on an interface exposing Deactivated, Description, Name and OID and on its implementing class. It is also true on an interface exposing CreatedDate, Description, ModifiedDate, Name and OID and on its class. Because of that, the single item views make their text boxes ReadOnly, and their SaveItem returns 0 without doing anything. The engine object probably supports writing these properties, and our declarations simply never exposed a setter. So the fix belongs in the declarations, not in some workaround in the views.

I add an InternalCall set accessor next to each get, keeping the same DispId, on both the interface and the extern class. The class implements the interface, so the class must have a setter wherever the interface declares one or the build fails. I do the same for CSecurityLabelClass and its interface, for the user's Name and FullName, and for TemplateName. OID, Deactivated, CreatedDate, ModifiedDate and LabelType stay getter-only. One thing needs a careful look: these are dual, vtable-bound interfaces. Adding a setter adds a slot right after its getter and shifts every later member. I still need to confirm against the type library that each propput follows its propget in that order, or later calls will land in the wrong method.

With the setters in place, the Group view can watch its name and description boxes. It rejects an empty group name, loads the existing group when miItemID is positive or creates a new CGroup otherwise, assigns the values, and hands the group to SaveGroup. The SecurityLabel view does the same, except that its type box stays read-only. A test should pin down four things: Name and Description round-trip through the engine on an existing group and label, a new group saves with the entered values, an empty name saves nothing, and later members such as OID still read correctly.